Several screens load a product from the local database by its standard id. Each goes through a differently named database operation (ProductGetModelByStandardId, ReturnProductByStandardId, GetProductDetailOfStandardId and others). These should be one consistently named lookup so the same request behaves the same everywhere and is easier to maintain.

In this procurement bill loop, each BillSerial entry is resolved to a local ProductDetailEntity through IocService.DBOperaion on IBaseDataBLL using ProductGetModelByStandardId. A null result skips the line. Other screens do the same job through their own enum members: the gift dialog, the stock overflow bill, the sale order screens and the product picker each use a different one. Every call has the same shape, a standard id in and a ProductDetailEntity out, so these are probably one query under many names. That makes it unclear whether the results agree. It also means the operation table has to be edited once per alias.

I am settling on a single member, GetProductDetailByStandardId, and pointing every call site at it, this loop included. The null check and the later product creation stay as they are. The old members have to be removed, or kept mapped, in the enum and in IBaseDataBLL's dispatch. Until I compare them, I can't rule out that one old alias (the buy-gift variant, for example) filled extra fields. A test should load a bill with one known and one unknown standard id. It should confirm the known line is created with the same fields as before and the unknown one is skipped.